Every document export writes its SBO ObjectType into the XML header as a hard-coded string such as "14", repeated in each exporter. Those numbers say nothing about what they are and are easy to mistype. Each exporter should take its object type code from one shared, named definition, and the XML output must not change.

The sales credit note exporter builds the header by hand. It adds an ObjectType element and fills it with the literal text "14", and a comment says it is fixed for every export. The other exporters in this Interfacing namespace do the same with their own literals, for example 13 for invoices, 18 for purchase invoices and 22 for purchase orders. The values are scattered magic strings, so someone reading the code has to know SBO's numbering to tell which one is right. I'll point each exporter at the named member of SboObjectTypes in the BusinessObjects.Definitions namespace. Here that is SalesCreditNote, which needs a new using directive.

The members are strings, so CreateTextNode takes them as they are and no conversion is needed. A SAPbobsCOM enum would also have fitted, but only some of these files import it, so I'm not relying on it. A test should check that each export still emits exactly the same ObjectType text as before, "14" in this case. That catches any member that was mapped to the wrong value.